When the range selector is set to Custom or Until before the panel is on screen, the date pickers can stay hidden even though their labels show. Which date pickers are visible should follow the selected range every time, regardless of when it is applied.

Right now `Set()` turns the selected index into a `Range` and sets `labelFrom.Visible` and `labelTo.Visible` from it. It then sets each date picker by reading back the matching label's `Visible`. In WinForms, the `Visible` getter returns false whenever the control or one of its parents is not currently shown. So if `Set()` runs while the form is still being built, or while the panel is hidden, the read-back gives false. The pickers then stay hidden even for Custom or Until. Their labels, which were assigned directly from the range, do not have this problem. The cause is using a control's reported visibility as if it were the value I assigned.

The fix is to compute the condition once from `range` and assign it to both the label and the picker. The From pair shows for Custom or Until, and the To pair shows only for Custom. I keep the From condition in a local variable because it is used twice, and I compare directly against `Range.Custom` for the To pair. The Until label text branch stays the same. A test should call `Set()` with Custom and with Until while the control is not shown, then show it. It should check that each picker's visibility matches its label: both pairs for Custom, only From for Until, and neither for the other ranges.